Several test classes each carry their own way of quitting and relaunching the game on the same player data, and they differ. One quits through a command, one saves prefs and restores the prefs path, and one skips the exception check. The round tests also copy the jump-aim maths from the shared base class. Relaunching and aiming at an arbitrary point should behave the same in every test, with the logic kept in one place.

Today GameTest only offers HoldTimeTo(platform). It reads the platform position and adds PlayerController.Y_OFFSET_BETWEEN_BUNNY_AND_TERRAIN_CENTERS inside the dy term. RoundTests keeps a private HoldTimeToPoint that repeats the same formula for a raw point. I will move the point version into the base class and have HoldTimeTo call it with the platform position plus the offset, so the ballistic maths lives in one place and gives the same result.

For relaunching, ShopTests' Restart sends "quit", LookAndSettingsTests saves prefs and restores PlayerPrefs.FilePath, and RoundTests and BoostTests inline their own steps. I will add one protected Relaunch to GameTest. It first asserts Engine.Exceptions is empty, because Engine.Reset clears that list and any script errors would otherwise vanish silently. It then calls PlayerPrefs.Save, Engine.Reset and Start. I am dropping the FilePath save-and-restore, which is probably safe only if Engine.Reset leaves the prefs path alone; I still need to check that. I am also dropping "quit" and relying on the explicit Save. All four test classes switch to the shared helper. The shop-selection, highscore, head-start-boost and settings tests should keep passing, which shows the data survives the relaunch.